Several identifiers in the album app are misspelled: the status label is called lbInfomation, and elsewhere there are names like fileExtention, hightlightPageCode, subAlumLoaded, loadMeidaTimer, getStrokeWidthFromeWidthRect and mediaPen for the medium-width pen. They make the code harder to search and read, and typos tend to get copied into new code. I want these names spelled correctly and consistently across the project, with no change in behaviour. The label's text, its centring and its show/hide logic should work exactly as they do now, and the project must still build.

In this window's code-behind, the status label lbInfomation shows loading progress and the "album path not found" message. It is moved to a top of 470 in one layout branch and hidden when the slider unlocks or when the user drills into a card. Its visibility is saved in lbInfoOldVisibility when leaving the root level and restored when coming back. Its SizeChanged handler, lbInfomation_SizeChanged, centres it on albumPageCanvas. If the computed left is not positive, it gives the label the canvas width and a left of 0. The misspelling is only in the name. Every use refers to the same element.

The fix is a plain rename to lbInformation at every reference, and a rename of the handler to lbInformation_SizeChanged. The label is a named element, so its field probably comes from an x:Name in the window's markup. The SizeChanged handler is probably wired there by name too. I still need to check the markup and update both names there. If I don't, the build fails because the field or handler can't be found. A mismatch like this shows up at compile time, not at runtime, which is reassuring. I also want to search the whole project, including storyboards and styles, for any leftover "Infomation" text, for example a Storyboard.TargetName.

I could leave the control's name alone and only tidy the code-behind. But the misspelled field would remain visible everywhere the label is used, so a full rename is the only thing that actually removes the typo. The same reasoning covers the sibling renames in other files. fileExtention becomes a correctly spelled local in the media-type check. hightlightPageCode is a private method with two callers. subAlumLoaded is a private counter in AlbumCard. loadMeidaTimer and its Tick handler are wired up in code. getStrokeWidthFromeWidthRect has several callers. mediaPen and mediaPenBack mean the medium-width pen, and they are probably named elements in markup as well, so that markup needs the same check.

While in the SizeChanged handler, I'll drop the local oldLabelLeft. It reads Canvas.GetLeft on the label and is never used afterwards. Reading an attached property has no side effects, so removing it changes nothing. The centring arithmetic, the positive-left test and the fallback that sets the width stay exactly as they are. So do the two user-facing Chinese strings assigned to the label's Content. Only the receiver's name changes in those statements.

Edge cases are about completeness, not logic. Names in markup are not checked by a code-side rename, so any reference I miss there is the real risk. Event hookups written as strings in markup are the likeliest place for one. Nothing in the code suggests reflection or string lookups on these names, but a quick text search for each old spelling costs little and confirms that none is left.

For verification, the project has to build cleanly. Beyond that, a manual pass should show the same behaviour. The label appears and counts albums while loading, then hides when loading finishes. It is hidden when entering a sub-album, and after going back to the root it is restored only if it was visible before. With a missing root path it shows the configuration message. It stays centred when its text changes width. Hiding it when the slider unlocks must also stop the back button from bringing it back. Medium-pen selection should still set the stroke width, and the page-code dots should still highlight on paging.